The movement code in MapSpec builds and reads m_MoveInfo.nDestinationInfoMask with bare numbers 1 and 2, even though named bit constants for that mask already exist. The doc comment on those constants warns that their values must never change because the code tests the literals. This is fragile: renumbering a bit would silently break army animations, merge confirmation and rail attacks. The mask should be set and tested only through its named bits, so the values can be read and changed in one place. Game behaviour should stay the same.

Today nDestinationInfoMask is documented as holding bits set by SetMove and read by OnEndTempoMove, and the constants DestOpponentArmyPresent (1) and DestAllyArmyPresent (2) are declared next to that comment. The code does not use them. In the rail branch the mask is assigned the literal 1. The check that plays animation 4 on both armies tests with & 1. The check that skips merge confirmation for the computer, for forced moves, or when no ally is present tests with & 2. The comment then has to warn that the constants must not change, which admits the problem.

I will replace each literal with its name. The two tests map directly to DestOpponentArmyPresent and DestAllyArmyPresent. The rail assignment is a rail-attack case, so I will use DestRailAttack. Before that I need to confirm where it is declared and that its value matches what OnEndTempoMove and the other readers expect at that point. If it is not 1, this is a real behaviour change rather than a rename, and I have to check it deliberately. I could have kept the literals and made the comment louder, but that keeps the coupling in place. Once every site uses a name, the warning sentence is false, so I will drop it and keep the description of who sets and reads the mask. The same cleanup is going on elsewhere, with the pinch-code bits and the profile-count loop, so this fits that pattern.

For tests, the opponent-present move should still play animation 4 on both armies, and moving onto an ally should still ask for confirmation only for a human player when bTestAlly is true. A rail attack should still end the way it does now.